The USP41 minimum-weigh screen mixes up its tare groups. The second and third tare rows get the wrong resolution and format. Validation of tare order and smallest net weights checks the wrong rows. The record of which tare groups were unlocked misses one. After switching methods, the tare edit formats stop following the current settings, and reopening the screen can stack the same update more than once. The balance field also shows the stored setting, not the balance type the device reports. Rows 1–3 should map to their own groups throughout, and the display should reflect the active method and device.

The screen has three tare rows: textEditTare1*, textEditTare2* and textEditTare3*. Settings.NumberOfTares is an index, so 0 means only the base row is active, 1 adds the second row and 2 adds the third. Throughout the file, the second row is tied to USP41TareGroup.Tare1 and the third to USP41TareGroup.Tare2. This happens in SetDecimalPlaces, in the strictly-rising tare checks, in the smallest-net-weight range messages, and in the unlock bookkeeping. The base row, however, is USP41TareGroup.BaseTare. That group is probably the same group as Tare1, which is how the enum seems to be laid out. If so, row 2 has been reusing the base group's resolution, and every threshold written as (int)USP41TareGroup.Tare1 or Tare2 is one step off. I still need to confirm the enum values before relying on the casts. The fix is to map row 2 to Tare2 and row 3 to Tare3 everywhere and to correct the comments to match.

The unlock block has its own off-by-one. It compares NumberOfTares > 1 and > 2, so with one extra tare nothing beyond the base is marked. With two extra tares, only the middle group is marked, under the wrong name. Since NumberOfTares is an index, the conditions should be >= 1 for Tare2 and >= 2 for Tare3. I prefer fixing the references to match the index over shifting the index itself. The index comes from the device and from saved settings, and changing its meaning would ripple into code I am not touching.

The PropertyChanged wiring has two problems. In setup, the handler is attached with += only. If that setup path runs again on the same Settings object, SetDecimalPlaces-driven updates fire more than once. Detaching with -= just before attaching makes the subscription idempotent, and it is harmless when nothing is attached yet. Separately, the method-change handler replaces Settings with testResult.MinWeighSettings. The old object keeps the subscription and the new one gets none, so format updates silently stop after the first method switch. I will detach from the outgoing object, assign, then attach to the incoming one before InitializeBinding runs. Doing it there, rather than through a property setter, keeps the change local. Settings may be assigned elsewhere, though, and those places probably need the same treatment, so I will search for other assignments.

When device data arrives, textEditBalance shows this.Settings.Balance. The neighbouring lines take BridgeSNR and BridgeType straight from data, so the balance field should likewise show data.BalanceType, which is what the connected device actually reports. Settings.Balance may carry a stale or default value at that moment. I do not know whether Settings.Balance should also be updated from data. That needs a look, but it is outside this fix.

For edge cases, NumberOfTares of 0 must still validate and format only the base row. The rising-tare rule remains strict, so equal tares still fail. The >= comparisons against the enum casts only work if Tare2 and Tare3 cast to 1 and 2. Because of that, I want the enum checked rather than assumed.

Tests should pin down several things. Each row's display and edit format string must follow its own group's resolution: for example, a resolution of 4 on Tare3 gives "F4" on row 3 only. With NumberOfTares at 1 and at 2, validation must flag the right row names, "Tare2, " and "Tare3, ". The unlocked groups must be BaseTare plus Tare2, or plus Tare2 and Tare3. After a method change, editing a resolution on the new settings must still update the formats. Running setup twice must not double the handler calls.